The storage repository no longer builds against the current protocol and UI entity model. The enum values and names it uses (such as the initial activity state) have changed. The server scheduled activity now carries the local token directly instead of a UUID string. The code also calls helpers that do not exist under those names. Bring this repository in line with the current model so the project compiles again. Server activities must still be matched to the local rows the user created offline, and new activities must start in the correct initial state.

When a scheduled activity arrives from the server, the sync code first looks for a local "contemporary" row. That row is one with ActivityId == 0 whose LocalToken matches the incoming activity. Today it finds the match by checking ScheduledActivityUUID for emptiness and building a Guid from that string. The protocol object now exposes LocalToken itself, so the lookup should compare sa.LocalToken with activity.LocalToken and guard on that value being non-null. This also stops a malformed UUID string from throwing inside the query. I keep the ActivityId == 0 filter as it is.

The matched row is passed to SetScheduledActivityFromServer, but this class has no such method. I add it as a private helper. It records whether the entity is new by checking ScheduledActivityId == 0, and it does this before overwriting anything. Then it copies the server's ScheduledActivityId and calls EntityHelper.AlignDbEntityWithProtocolEntity with that flag. The comment says the other repository aligns rows the same way, so I reuse the shared helper instead of copying fields by hand here. The userId parameter goes unused for now, but I keep it so the call site does not change.

Several other pieces are also out of step with the model. The helper that works out which ActivityData rows to delete is now called GetActivityDataToRemove. I should confirm it is reachable from here with the same arguments and a list of ids. The initial state for activities built from a checkpoint becomes ActivityState.Create in place of eNew. The rides.protocol.BaseEntities import appears to be unused now, so it goes. Other repositories are going through matching enum and property renames (ActivityState, StepCheckState, ActivitySorting, PlcParameterStatusRawForUI). Anything else in the project that uses the old names probably needs the same treatment.

A test should check four things. First, a server activity whose LocalToken matches a local row with ActivityId == 0 updates that row and gives it the server's ScheduledActivityId. Second, a null LocalToken falls through to the normal insert or update path. Third, the isNew flag reflects the state from before the id is assigned. Fourth, a newly created activity gets the Create state.